The hero's next-action counts (folds, calls, raises, bets, checks, each with its opportunities) are stored only as raw integer pairs. Anything that displays them has to pair and divide the numbers itself. Each action should be readable directly as a ready statistic, and it should be easy to tell whether any opportunity was recorded at all.

NextHerosActionsStatData keeps five case/opportunity pairs (FoldCases/FoldOpps, CallCases/CallOpps, and the same for raises, bets and checks). It also has AddData and Clone. Consumers have to build any percentage by hand. The neighbouring data classes are getting StatValue accessors in the same style: a plain StatValue on the board-group data, GetStatValue(id) on the sizing list, and the villain limp stats on NextActionStatDataSet. So I'll add read-only properties here that wrap each pair in a StatValue. That way the display code treats the hero's actions like every other stat and does not re-derive ratios.

I'm also adding HasOpps, which is true when the summed opportunities are greater than zero. Callers can then hide an empty block instead of showing five zero-over-zero values. These are computed properties, so Clone and AddData need no changes. How StatValue handles a zero denominator probably still needs a check. A test should confirm that each property pairs the matching cases with the matching opportunities, and that HasOpps is false on a fresh instance and true once any single opportunity count is positive.